Every time the game starts, the player's music and sound choices are reset to on. Someone who turned them off in settings hears music again on the next launch. The game should default both to on only on the very first play and respect saved preferences afterwards.

Right now SceneManager.Start unconditionally writes music = 1 and sound = 1 into PlayerInfo's mData and saves. This overwrites whatever the player stored, on every launch. That is half of the bug. The code already asks mData.IsFirstPlay() right after to pick the opening screen. So the smallest fix is to wrap the reset in that same check. A first-time player still gets audio on by default, and a returning player keeps the saved values. I'd rather do that than drop the defaults entirely, because a fresh profile probably needs them. I'm keeping it a separate guarded block and not folding it into the existing branch, so the screen logic stays untouched.

Loading saved values is only half of it. The settings panel also has to apply them on startup, so SettingPanel should call TurnMusic after its initial UpdateView. The start test should seed sound 0, music 0 and a non-first-play profile. It should then assert both values stay 0, and that the panel's musicGame and musicGameplay sources are disabled while the world map still appears.